When the configuration is saved for Entra ID sign-in with a specific Entra ID instance, that instance is not kept in the registry. The default instance is stored instead, or an older value stays. The instance the caller passes should be stored so sign-in goes to the right authority.

In SaveConfiguration, the OWIN branch calls GetOwinSettingFromRegistry with adInst itself when one is given. It treats the instance URL as a registry value name, so the lookup probably finds nothing. The branch then writes cOwinAADValue under cOwinAADInstance. The caller's instance is never written. When adInst is null, the lookup uses the right name and only fills in the default if the stored value is empty. That part is fine.

I always read cOwinAADInstance. I write when adInst is given, or when the stored value is null or empty, and the value written is adInst, falling back to cOwinAADValue. That keeps the "don't overwrite an existing value" behaviour for the null case and lets an explicit instance replace whatever is there. The test saves an Entra ID configuration with an explicit instance. It then opens the root key through GetApplicationConfigurationUtilityRegistryKey(false) and checks that "ida:AADInstance" holds exactly that string.